When an input's length limit cuts through an emoji or other character stored as a surrogate pair, only the first half of the pair is kept. That leaves broken text. The truncation should keep or drop such a character as a whole, never half of it.

The loop walks `value` one char at a time and adds each char's cost from `GetCharacterLengthLimit` to `tempLength`. It appends the char while the running total stays within `characterLengthLimit`. Costs of dropped chars still count, so once one char is dropped every later one is dropped too. The existing comment claims the opposite, that "aXb" fits under limit 3, and it is wrong: the total reaches 4 at "b". The real problem is that the loop compares each half of a surrogate pair on its own. When the limit falls between the halves, the high surrogate is appended and the low one is not.

I am keeping the per-char loop. Rewriting it to iterate text elements would be a larger change. When `char.IsSurrogatePair(value, i)` is true, I add the low half's cost to the check before appending the high half. At i+1 the running total then equals the sum already tested, so the low half is kept exactly when the high half was. That overload also covers a high surrogate at the very end of the string. A lone surrogate is still judged on its own cost, as before. I also need to check what `GetCharacterLengthLimit` returns for a single surrogate char, and correct the comment. Tests should cover a pair that straddles the limit, a pair that fits exactly, and "aXb" keeping "aX".